When an achievement template parameter holds a boolean stored as something other than a real bool, such as a string, the achievement check fails instead of reading the value. Also, when server validation of an achievement reports an error, the caller's failure callback never runs. Both should work.

In AchievementManager, the two branches that test a template flag take Template.Params[0] into param000 or param001 and cast it straight to bool. If the params come from parsed data, the value is probably a string like "true" or "True", and the unboxing cast throws instead of yielding the flag. Converting through ToString() and then bool.Parse accepts both a boxed bool and its string form. I prefer this to a type switch because it is short and covers both shapes. Values that are neither will still throw, and so will a null param.

Separately, the error callback passed to RequestValidateAchievement is empty, so onFailedDel is never invoked. I will call it when error is true and onFailedDel is not null. Tests should cover string "true"/"false" params, boxed bools, and that a validation error triggers the failure delegate exactly once.